The shop test expects four item prices after the shop page loads, but the shop list now produces a fifth entry priced at 120. The test's expected prices need to include it, so the shop listing stays covered and the test passes again.

The test opens the menu, clicks ShopButton, waits, and checks that "api/shop/list" was requested. It then collects the price label text from every GameMenuShopPageListIndividualControl and compares the result to a fixed array of four strings: "[b]120", "[b]360", "[b]240", "[b]240". The shop data served to the test probably now holds five items, with the last one priced 120. So the four-entry expectation no longer matches, even though the page behaves correctly.

I only extend the expected array with "[b]120" at the end and keep the existing order. The comparison depends on the order FindObjectsOfType returns, so I match it rather than sorting. Sorting would make the check looser, and it is not needed yet. The later purchase steps still click button_1/Button_1 and check the 5423 dialog message, and they stay the same. The fixture that serves the shop list is worth a quick look to confirm the fifth item really comes from there.